The title-label update and the resize handler in the video-to-Flash window are confusing to read. A local variable used for shortening the title hides the class field with the same name, so `this.` has to be written to reach the field. The size-message cast is also redundant. I want both cleaned up without changing how the window behaves.

When an item in ImgPreList is selected, the code builds TitleLab.Text from the text before a separator plus the VideoOutName of `_items[ImgPreList.SelectedIndex + this.offset]`. It then declares a local `int offset` that counts how many trailing characters to drop until MeasureString reports the text at no more than 130f wide. A ".." is appended if anything was cut. The local hides the field, so the item lookup only works because of the explicit `this.`. Anyone who removes that qualifier and moves the lookup below the declaration would silently index with the wrong value. Renaming the local to `cut` removes the ambiguity, and the lookup can then use plain `offset` to mean the field. Every use of the counter has to change with it: the loop condition, the increment, the final Substring and the ".." test.

In the WM_SIZE branch, m.WParam is already an IntPtr, so the `(IntPtr)` cast does nothing and `m.WParam.ToInt32()` reads the same. Neither edit should change behaviour. A check should confirm that the label still shows the correct item when the field offset is nonzero, that it still truncates with ".." past 130 pixels, and that a WM_SIZE with WParam 0 (restored) still sets Opacity to 0.